If I press Escape during simulation while still holding a mouse drag, the drag handle is lost. It is destroyed along with the simulated clone it was attached to. The next simulation then can't drag anything. Leaving simulation mid-drag should behave like releasing the mouse, so dragging still works afterwards.

In SimulateState, dragging probably parents the shared mSimulateHandler object to the clone being dragged, and a mouse-up unparents it. Exit destroys every clone in SimulateBlocks_. If Escape arrives before the mouse-up, the handler is still a child of a clone, so it is destroyed with it. The drag state fields are also left stale. I could have Exit skip destroying the handler or rebuild it on the next Enter. It is simpler to make Exit do what mouse-up does: unparent the handler, deactivate it, and clear mSimulateMouseDown, mSimulateBlock and mSimulateHandler before the clones are destroyed.

In the hinge test, I simulate, press the mouse on a block, send Escape and then release. I assert that Creator.Instance.Handler still exists and has no parent. Then I run a second simulation with a full drag and check that Debug.Errors stays empty.